When the C++ code view loads a project from the server, the modal network wait (the same one shown when running a preview) stays up after the code has loaded or loading has failed. The wait should close in both cases, so the editor becomes usable again.

CppCodeViewController fetches the project code from the server behind UIModule's modal wait, and nothing reliably closes that wait once loading finishes. I want one small private method in the partial class that calls UIModule.CloseModalWait, with a summary saying it is meant to run on both success and failure. The other parts of this partial class can then call it without each one reaching into UIModule. Since the class is partial, the load callbacks probably sit in another part, and I still need to check where they end.

The method itself doesn't decide when it runs; the success and error paths must both reach it. That includes timeouts such as the one governed by JS_FILE_SET_TIMEOUT, if that sits on the load path. I also need to check that CloseModalWait does no harm when no wait is open, because a failure path could call it twice. A test should load a project both successfully and unsuccessfully, then confirm the modal wait is gone each time.